Choosing a default currency on Config > Currencies does not reach the app's money boxes or printouts. They still format amounts from the location's old Options "defaultlcid" setting. That setting is per location, not the shop-wide currency list, so it can disagree with it. A shop that switches its default to Euro still sees invoices and P/Os in the old currency, even after reopening the app. Amounts everywhere should follow the default currency saved in Config > Currencies.

Today the main form fills mySettings by copying a list of OPTION_SETTINGS names from the location's Options row, falling back to Options_All. "DefaultLCID" is one of those names, so mySettings.DefaultLCID comes from the per-location Options column. The Config > Currencies default is a separate store, so the two drift apart. I'll take "DefaultLCID" out of that copied list. At the end of LoadOptionSettings I'll set it from Currency_Default.GetDefault_LCID instead. That keeps the single source as the Currencies table and doesn't add a sync between Options and Currencies.

Loading only at startup isn't enough. When the Currencies screen closes, I'll refresh DefaultLCID so a change takes effect without a restart. Other readers of the old column need the same treatment: the W/O Default_CurrencyLCID and the W/O report header. Records with their own currency should keep it. A P/O's own currency and an OTC invoice's override should win, falling back to the default when they are blank or name a currency that isn't in Currencies. Tests should check that saving Euro as the default gives DefaultLCID 1031 and a W/O invoice formatted like "2.000,00". They should also check that a Euro P/O and a Euro-override OTC invoice print in euros.